The code-built test scene's "Bullet Sparks" prefab is set up differently from the real game object. The Particles behavior on it probably expects a renderer that isn't there. Spawned sparks can then error or draw nothing. The prefab should carry everything Particles needs, so tests that fire bullets and check the log run cleanly.

The scene setup builds prefabs in code through Prefab(name, types...). "Bullet Sparks" currently gets only ParticleSystem and Particles. Particles probably looks up a Renderer on its object, perhaps to set sorting or visibility. If it does that while initialising and finds none, it fails or does nothing. The cause is on the setup side, not in Particles. So I'll fix the prefab rather than make the game behavior create or tolerate a missing renderer. Other prefabs here already list their renderers, such as SpriteRenderer on the spawner. Renderer is abstract in Unity, so I still need to check how Prefab handles that type: whether it resolves to a concrete or stub renderer, or reuses one ParticleSystem already brought.

I'll put Renderer before Particles in the list so it already exists when Particles is added and initialises, in case Prefab adds components in order. Nothing else in the scene setup needs to change. A test should spawn bullet sparks, for example by firing a bullet into something, and assert the renderer is present and that "ERROR" does not appear in the log.